The table-export function in the PaymentGateway2 module is called under one name, and some of the forms call it under another. The calls do not line up, so those forms fail to build. The function needs to be reachable under the name the forms use, so the export works again.

ExportTableAsync2 takes a Label, a PosSettings2 config and two MemoEdit controls. It shows the wait form and builds a DataTable with a 1-based sequence column. For any other Label it loads no config and leaves Caption empty. If building the table fails, it shows an alert and returns Nothing. The body is fine. The problem is only the name: callers refer to the export by a different name. The same kind of mismatch is being fixed elsewhere in PaymentGateway2, for example ReadTextAsync becomes ValidateCodeAsync, and SubmitPosTransactionAsync and SendMellonRequestAsync are renamed too.

I am renaming it to ExportTableByIdAsync and keeping the signature and body as they are. I choose a rename over a forwarding wrapper like the ones added in DataImporter. With a rename there is only one definition, and Partial Module PaymentGateway2 does not end up holding two names for the same thing. The "2" suffix carries no meaning for callers. Any remaining call sites that use ExportTableAsync2 need a search and an update. A test should call ExportTableByIdAsync with a known Label and with an unknown one, and check the returned table and the Caption in each case.